The firmware upgrade system no longer compiles against the current BRIREREL SDK and shared COMMON code. Several names it uses have been renamed in the SDK: enum members for product type, language, robot device and link mode. Other short names, such as Singleton, InfoShow, Toast and BRIRERELThreading, now resolve to more than one type across the imported namespaces. The module should build again and keep its behaviour: the same product switching, the same language-to-server mapping, the same motor-online check and the same Wi-Fi SSID-change handling. Sibling modules hitting the same errors are being fixed alongside it.

The firmware upgrade system reads login state, token and email from AccountManager through a bare Singleton. It switches on BRIRERELProductType to pick a product id and directory paths. It maps BRIRERELLanguageType to a server "lan" value and to the release-note key. It checks that four chassis motors are online before an upgrade. While an upgrade is running, it watches for SSID changes when the link is Wi-Fi. All of this was written against older SDK names that no longer exist.

There are two separate causes. The first is renamed enum members. UnknowDevice is now Unknown and DJIRM is now RoboMaster_S1. On the language enum, zhHans is now zh, and zhHant keeps its name. The chassis motor device entries are now ESC0 through ESC3, and LinkMode.WIFI is now Station. The second cause is name ambiguity. The file imports BRIREREL.Foundations and other namespaces, and more than one of them probably exposes a Singleton, an InfoShow, a Toast or a BRIRERELThreading. The compiler cannot pick one.

For the ambiguity I have two options. I can write out the full namespace at each use, or I can add aliases. Singleton is generic, and a using alias cannot leave the type argument open. So at the five call sites I write BRIREREL.Foundations.Singleton<AccountManager> in full. The sibling LAB and connection modules do the same. InfoShow and Toast are used in many places and are not generic, so I alias them to COMMON.InfoShow and COMMON.Toast inside the namespace block. That matches the DeviceActivation and RMConnection systems. For BRIRERELThreading I add a file-level alias to ValnoRex.BRIRERELThreading. I should check that this is the threading helper the file already calls, so that dispatch semantics do not change.

The enum renames need a closer look, because a wrong mapping would still compile and quietly change behaviour. The motor check must stay a four-way AND over ESC0–ESC3, matching how the MotorAddress system now tests the same set. The language branch must still send "zh_cn" for both Chinese variants, in the server request and in the release-note lookup. Both switch cases, Unknown and RoboMaster_S1, must keep setting sProductid to "xw607" and resetting both firmware release objects. The SSID handler must fire in Station mode, the mode where the phone joins the robot's network through a router. I need to confirm that Station is really the successor of the old WIFI value and not the direct-connect mode. If it were the direct-connect mode, the tip about a changed network would pop up in the wrong situations.

Beyond this file, every other module that uses these names needs the same treatment. Some are MotorAddress, the LAB audio and scratch systems, DeviceActivation (RMActivationErrorCode.Success becomes None) and the RMConnection view. Any remaining Singleton<...> or ambiguous Toast elsewhere should be found by building the whole project, not by guessing.

To test this, the project must compile cleanly. Beyond that, a check should pin down several behaviours. Switching to Unknown and to RoboMaster_S1 yields product id "xw607" and the expected encrypted directory paths. Requests for zh and zhHant both carry lan=zh_cn. GetMotorDeviceAllOnline returns true only when all four ESC devices are in the working list, and false if any one is missing. An SSID change raises the tip only in Station link mode, and only once per upgrade.